Several game test classes each define their own private helper, either to count the visible lives or to read which child of an object is currently active. These copies repeat the same logic. The tests should share one common way to ask these questions, so every test reads the same and a fix only needs to be made in one place.

In MainPuzzleTests, a private static Lives property finds "lives" and counts the child transforms whose gameObject is activeSelf. NumbersForHousesTests has the same logic as a Lives() method. MainC5G2Tests and CubeRandomTests each carry their own Shown helper that returns the first active child's name. TreeCounterTests and NeptunianATMTests write that lookup inline. The duplication is the whole problem. If the way lives or shown faces are represented changes, every copy has to be edited.

I am moving both pieces of logic into the shared Play class. Lives becomes a property next to Find and Click. Shown takes a GameObject and returns the active child GameObject, not its name. Returning the object lets NeptunianATMTests pass it straight into Select, and the other callers can read .name. In this file I delete the local Lives and switch the assertion in the wrong-clicks loop to Play.Lives. Behaviour stays the same, so the existing assertions, 3 - i lives before each wrong click, remain the check.